The on-screen calculator keypad picks each key's colour, text colour and highlight behaviour from a small integer style code, but the code uses bare literals 0 through 4 throughout. Named style constants already exist in the class, yet the key definitions, the colour switch and the SHIFT/ALPHA highlight check ignore them. That makes it easy to give a key the wrong colour or break the SHIFT/ALPHA logic without noticing. Every place that sets or tests a key style should refer to the named styles, with no change to how any key looks or behaves.

Each PanelKey carries an int Style. The helpers Fn and Num, the →Board key, and the SHIFT, ALPHA, DEL and AC keys all pass raw numbers. KeyCell then switches on Style: 2 means ShiftKey yellow, 3 means AlphaKey purple, 1 means dark grey for numbers, 4 means orange, and everything else is the default grey. Only style 2 gets dark text, and the fifth KeyFace argument is false for style 2 as well. In the update loop, styles 2 and 3 count as action keys that stay highlighted. The class already declares StKey = 0, StNum = 1, StShift = 2, StAlpha = 3 and StOrange = 4, but nothing uses them, so the same meaning lives in two places that can drift apart.

What causes this is plain: the constants are declared next to the literals, but the code never uses them. The value mapping matches exactly, so replacing every literal with its constant changes nothing at runtime. 0 becomes StKey, 1 StNum, 2 StShift, 3 StAlpha, 4 StOrange.

I could switch to an enum, which would give type safety. But Style is an int field set in the PanelKey constructor, and changing its type would reach further than this cleanup needs. The ints are already declared as const, so they work as case labels in the switch. I'll keep the int field and use the existing names, and update the comment above the constants so it says they are key styles and not only the SHIFT/ALPHA colours.

Edge cases. Fn and Num are static methods and board is a readonly instance field initializer. Both can reference the private consts, because consts are implicitly static. The default branch in the switch still covers StKey and any unexpected value, so functions keep their grey fill. StKey never appears as a case label, which is fine since default handles it. The text-colour condition and the flag argument have to keep comparing against StShift only, not StAlpha, so that ALPHA keeps its white text exactly as now.

What else needs touching: every literal style use in this class, meaning the Fn/Num helpers, board, the pad's SHIFT and ALPHA entries, DEL and AC in NumRows, the switch, the KeyFace call and actionKey. Other spots may still build PanelKey with a literal style, for example rows I'm not editing. I should search the class for "new PanelKey(" and ", 0)"-style arguments to make sure none are left. The PanelKey constructor itself stays as it is.

To test it, I'd check that the background colour chosen for each key is unchanged: SHIFT yellow with dark text, ALPHA purple, digits dark grey, DEL and AC orange, and function keys and →Board default grey. I'd also check that with SHIFT or ALPHA active, SHIFT and ALPHA stay highlighted while keys without the matching label are dimmed. A quick visual comparison of the panel before and after would confirm nothing moved.